The command header binding on the work order form, and the same binding on the client exchange and repair request forms, does not behave correctly when fed the document's CMD object directly. The header and line fields should bind to and display the document's data reliably on open, including when a work order is created.

Right now bindDoc sets Bind_Cmd.DataSource to m_wo.CMD itself. CMD is probably a single row wrapper rather than a list source, so the BindingSource may not expose the columns the controls expect. Binding to m_wo.CMD.Table hands it a proper table to enumerate. FRM_ExcClient and FRM_RepairReq have the same pattern for CMD and Line, and both get the same .Table fix so all forms behave alike. I prefer this over reworking the wrapper type, which would touch every consumer.

Order also matters. initCartouche currently runs after bindDoc, the CREA branch and initDTP. I want it right after bindCombos and before bindDoc, presumably so the cartouche controls exist before the binding is reset and the creation defaults are applied. That still needs checking. A test should open the form in CREA mode and for an existing work order, and confirm the header fields show the CMD values.